In the meter factory, the value that DetectMeter fills in is stored in a local called `meterNumber`. That name suggests a meter's serial or number, but it probably only reports the detection outcome. One of the methods also handles a real number-and-version buffer, so the name is misleading. I want names that say what each value means, with no change in behaviour.

Two methods in the factory each set a local `meterNumber` to 0 and pass it by ref to `NativeInterface.DetectMeter`, together with `meterAddress` and a pointer to the serial buffer. The serial arrives through that pointer and the address through `meterAddress`. The integer slot is probably a found flag or count, not a meter number. In the second method, `meterSerialOrNumberAndVersionPtr` sits right next to it, so a reader could take `meterNumber` for the number part of that buffer. I'm renaming the local to `found` in both methods. I'm keeping the ref argument and the initial 0 as they are, because the native declaration expects a ref int. Switching to `out` or changing the P/Invoke shape would touch interop for no gain.

This is part of a wider naming tidy-up in `NativeInterface`, where misspelled or Hungarian-style parameter names are being corrected. Those renames only matter to callers that pass named arguments. I still need to search for named-argument call sites and for any later reads of the old local in these two methods, so that nothing is left pointing at the old names. No logic changes, so the build plus the existing detection tests should be enough. Address and serial must come back exactly as before.